On the Cards menu, buying a design card does not update its small thumbnail: the card's back face should disappear and its front should show, but the small card's back face is never hidden. The title screen's silhouette element is also requested under a name that does not match the asset it should load. Acquired cards should clearly look acquired in the small grid, both straight after buying and after a restart, and the silhouette should load correctly.

Today each small card is built as a MenuButton named "CardSmall_i" carrying CardSmallControl, with a separate "Front" MeshRenderer child under it. The control's cardBackface is read from the root's MeshRenderer. That root comes from MenuButton, which probably never adds a MeshRenderer, so cardBackface is likely null and the back face cannot be turned off when a card is acquired. The tappable object and the visible back face are mixed into one root, and the renderer the control needs is not where it looks for it.

I am swapping the roles. The root becomes a MenuPrefab with a MeshRenderer, which is the back face. "Front" becomes the MenuButton child that carries CardSmallControl, passing the root as its parent. root stays the outer object and cardBackface stays the root's renderer, so the control's existing logic now finds a real renderer. I prefer this to adding a MeshRenderer to the button root, because the front face is what the player taps and what stays visible once a card is owned. The silhouette prefab is requested as "Silhouette" so the lookup matches the asset. I still need to check that MenuButton accepts a parent in that position.

The tap target moves, so every test that taps "CardSmall_" + id must tap "CardSmall_" + id + "/Front", including the card, achievement and analytics tests. Tests should confirm that an acquired card's small root renderer is disabled, that its Front renderer stays enabled, and that an unacquired neighbour keeps its back face. This must hold right after buying and after a restart restores the cards from save data.